The asset-path collection for a user's profile icons uses placeholder local names: assetTypePath1, assetTypePath2 and assetTypePath3. A reader has to trace each GetAssetTypePath call to its load-path type to learn which one is the emblem, the rank icon or the country icon. I want these locals named for what they hold, and needless noise such as redundant casts removed. The list returned, and its order, must stay exactly as it is.

GetUserAssetPathList builds a list of asset paths. It adds the small emblem path from EmblemId, then the small rank-icon path from Rank formatted as "00". Next it appends the degree resources from DegreeHelper.GetDegreeResourceList with DegreeType.SMALL. Only when CountryCode is non-empty does it add the small country path. The logic is fine. The trouble is that the numbered locals give no hint of their meaning, so I will rename them emblemPath, rankPath and countryPath, each after the asset it resolves. I could inline each call straight into stringList.Add. I prefer named locals because they also document the three asset kinds. The explicit IEnumerable<string> cast on the AddRange argument is redundant for a list of strings, and I probably can drop it. I'll confirm the helper's return type compiles cleanly without it. The same tidy-up is worth doing in the guild settings dialog code, where placeholders like component and num also hide their meaning.

Behaviour must not move at all. The element order stays emblem, rank, degree entries, then the optional country. The zero-padding of the rank and the null-or-empty guard on CountryCode stay untouched, so the guard still matches GetUserCountryTexture returning null. A test should check the exact list and its order twice: once with an empty CountryCode, where there is no country entry, and once with a set one, where it comes last. It should also cover a single-digit rank to confirm the padded form.